Several combat and tilt calculations cast values to float even though they are already floats: the spread conversion, the vertical position updates while rising and falling, and the vertical rotation clamp. These casts add noise and hide the real types. They should be removed, and behaviour must stay exactly the same.

The projectile code turns m_spread into degrees with MathHelper.ToDegrees((float)m_spread). The ascend and descend steps add or subtract (float)zVelocity to m_zLocation, and zVelocity is declared as a float a few lines earlier in each step. In another file, the VerticalRotation clamp casts Owner.VerticalRotation to float before clamping it between 0.0f and 0.45553094f. I am confident that zVelocity is a float. For m_spread and VerticalRotation I need to check their declarations. If either one is a double, dropping the cast would either fail to compile or send the call to a double overload. So I confirm that both are float before I remove those casts. Other files carry the same pattern, and I will clean them up the same way.

I am only removing casts here. I am not changing types, and I am not adding helpers. When the operand is already a float, the cast does nothing, so the arithmetic, the Deterministic seeds (251, 255) and the clamp bounds all produce identical results. That leaves nothing new to test. Existing deterministic replay or spread tests should still pass unchanged, and the build should show no new overload-resolution warnings.